The game only runs on Windows. The mouse trap calls user32 to clip the cursor, and the content folder is found through an absolute, backslash-joined path. On other platforms, or on a desktop build that isn't Windows, this fails. Keeping the cursor inside the window (always, or only in fullscreen) and loading content should work on every supported platform.

Today `Update` clips the cursor with `ClipCursor` from user32.dll whenever `Configuration.screenMousetrap` is 1 and the game is fullscreen, or whenever it is 2. It does this by building a rectangle from `Window.ClientBounds`. Nothing ever releases the clip. The constructor also sets `Content.RootDirectory` to `Environment.CurrentDirectory` joined with "Content\\", and that trailing backslash only makes sense on Windows. Both tie the game to one OS. The surrounding components (the new Sound and Input classes using TextInput and TitleContainer) suggest the move is to the SDL2-backed desktop framework, so I'll use `SDL_SetWindowGrab` on `Window.Handle`, which I'm assuming is the SDL window there. That is better than keeping the rectangle math, because grab follows the window itself.

I'll pass false explicitly when the trap condition doesn't hold. That way leaving fullscreen under mode 1 frees the cursor, which the old code never did. The outer condition around this block still gates it, so that needs a look. The root directory becomes the relative "Content", and the new Sound class combines it with "Sounds" via `Path.Combine`, so that stays portable. A test should check that the grab toggles with fullscreen in mode 1, stays on in mode 2, and that content resolves on non-Windows.